Some statements in the picture-box setup code end with a doubled semicolon, for example where frm_pb's SizeMode is set in both the resized and normal branches. This is harmless but untidy, may trigger empty-statement warnings, and distracts readers. Each statement should end with a single semicolon, and behavior should stay unchanged.

When frm_pb is set up, its SizeMode is chosen from blnResized: StretchImage if true, Normal otherwise. Both assignments end in ";;". The second semicolon is an empty statement. It does nothing, but compilers and analyzers can flag it as a possible mistake, and it looks like a leftover from editing. The same pattern shows up elsewhere: the login label color assignments for lblUser, lblPassword and lblRepeatPassword end in "; ;". So I am tidying those as well, and I should probably search the rest of the project for more.

The fix is just to drop the extra semicolon. I am leaving the odd space in "PictureBoxSizeMode .StretchImage" alone, because it compiles fine and touching it is beyond this cleanup. Logic, branch conditions and property values all stay the same. No test needs to change. A build with no new warnings, plus a quick check that the picture still stretches or shows at normal size depending on blnResized, is enough.